The purchase application services, ZIAppService among them, have grown copies of the same logic. In this part of ZIAppService the item validation messages, the item-building helper and a long run of purchase-setting pass-through properties all sit next to near-identical code in the sibling services and in the class's other parts. Any rule change must then be made in several places, and the copies can drift apart. Each of these members should be defined in one place only. Purchasing users must see no change: the same items are accepted or rejected, with the same messages.

This part of ZIAppService currently declares the base class PurchaseBusinessAppService with its six type arguments. It also defines getItemsEx, fourteen boolean setting properties plus PosPrintLeftPad that only forward to _poSetSrv, and the ValidateItems and CheckItemIsValid overrides. The PI, YX and RO services carry the same kind of duplication: PI has its own fields, constructor and creation overrides, and YX and RO each build the approval master and the returned approval DTO themselves. The work is to leave one definition of each and drop the extra copies, without changing how anything behaves.

For ZIAppService I plan to keep only what is specific to this part: branchzbName, PayValidDay, the item query, GetValidItems and the direct-delivery supplier logic. The base class clause goes, leaving a plain partial declaration. This compiles only if another part of ZIAppService still names the base class, because GetValidItems remains an override. I need to confirm that before I rely on it. If a second part names a different base, or none does, the build breaks. The same goes for _poSetSrv: PayValidDay and branchzbName still use it, so its declaration must stay reachable.

I prefer removing the copies to adding new shared helpers. The removed members are plain forwarders or checks that the base class or another partial part probably already provides. Before deleting each property and override, I will check that the surviving definition exists and matches. That applies to UseMainSupply, MustOrder, OverNotIn, IgnoreItemBatch and the rest, and also to YX's switch to partial and the approve and stop methods leaving YX and RO. If a member has no other definition, callers and the override chain break, and for an override the base behaviour would quietly apply instead.

The behaviour of the removed code is what must survive. ValidateItems gives specific reasons only when exactly one item matches, checking in this order: status not "1", neither item_stock nor combine_sta being "1", sale_flag "3", then sale_flag "2". With several matches it only filters, and if nothing is left it falls back to the generic "没有符合条件的商品！". On failure it returns 0 with validItems empty, never null. CheckItemIsValid uses the same order, so both give the same message for the same item. In getItemsEx, a failure in CompleteProCodeName is caught and appended to msg after a ";", so msg starts with ";" when it was empty. The itemDTO passed in is always replaced by a fresh Convert2ItemDTO result, and real_qty is set only when bFreshItem and bFreshWgt are both true.

In the sibling services, YX's stop master changes order_status only and leaves approve_flag alone. The YX and RO approvals record the operator as confirm_man, stamp work_date with DateTime.Now, and return operId as confirm_man rather than a value read from the master. RO also sets trans_no to "RO". Whatever remains must keep each of these. If the shared version leaves out RO's trans_no, that is a regression.

Tests should fix the single-item rejection messages and their order, the generic message for several matches, a non-null validItems on failure, and the leading-";" msg after an attribute-loading failure. They should check that the weighed-fresh real_qty is applied only when both flags hold, and that each setting property still returns its _poSetSrv value. For the other services, tests should check the approval fields, trans_no "RO" on RO approvals, and that stopping leaves approve_flag untouched. A full build of every partial part also has to pass.